When a project or sample file is read back in, the "Sample Type:", "Sample Size:" and "Scale Factor:" header values only reach the screen controls. The variables that saving and later processing use keep stale or empty values. As a result, a sample can be re-saved or carried forward with the wrong type, size or scale factor. Loading should set these values as well.

In the Processline parsing loop, each header line is matched by an upper-cased prefix. A "SAMPLE TYPE:" line puts the text after the colon into cboSampleType2.Text and frmNewSample.cboSampleTypes.Text. A "SAMPLE SIZE:" line does the same for cboSampleSize2 and frmNewSample.cboSampleSize. A "SCALE FACTOR:" line only fills frmSampAttribs.txtScaleFactor. None of them set SampType, SampSize or ScaleFactor, which I believe the save path writes from, so the stored record can disagree with what was read. I will assign each variable right next to the existing control assignment, from the same Mid(InputLine, SearchLoc + 1) text. I could read the combo boxes back later, but the file is the source of truth here, and that would mean depending on form state.

I trim the variable copies because Mid keeps the space after the colon, and a leading space would otherwise be written out again on save. I leave the control assignments untrimmed as they are. The types of ScaleFactor and SampType still need a look: if ScaleFactor is numeric, a blank entry would fail the implicit conversion. A test should save a new sample and confirm its record contains exactly "Sample Type: Ditch Cuttings" and "Sample Size: 10 g".